The TQ uncertainty assessment mode selection list should put the custom mode at the end, after all the other modes, in line with the updated mode set. Today it moves UNDEFINED to the end, so the order users see is wrong.

Right now the constructor loops over the uncertainty assessment modes and adds each one with its converted display text, except for TQUncertaintyAssessmentModes.UNDEFINED. It then adds UNDEFINED once after the loop, so that entry comes last in insertion order instead of at its enum position. Now the entry that belongs at the end is Custom. This fits the wider rework of the list helpers, where the profiler calculation and water level lists are also being moved to new enum members. The plain fix is to swap the member in both places. The skip inside the loop and the add after the loop have to name the same member. Otherwise one mode gets added twice and Add throws on the duplicate key, or it never gets added at all.

If UNDEFINED still exists in the enum, it will now show up at its normal enum position. I still need to check whether it is kept or dropped from the mode set, and whether the converter returns sensible text for Custom. A test should check that every mode appears exactly once, that Custom is the last entry, and that building the list does not throw.